The tests call private GameLevel methods such as WorldNewLevel, Lokalizacja, PrzygotowaniaHasla and ObliczBoot through long, repeated reflection expressions. This makes them noisy and error-prone. I want these calls to be as short and readable as the existing field get/set helpers on the test game wrapper, so the tests stay easy to maintain.

Each test that needs a private method spells out typeof(GameLevel).GetMethod with Instance | NonPublic flags, then Invoke on g.Level. One test caches a MethodInfo for ObliczBoot, and one file imports System.Reflection only for this. The Gra wrapper already hides field access behind Pole and Ustaw, so method calls are the odd one out. I'll add a matching helper on Gra. It takes the method name and params arguments, looks up the method with the same Instance | NonPublic flags the call sites use, and invokes it on Level, returning the object result.

Returning object lets ObliczBoot's bool result still be cast at the call site. Passing kt, 50f and 5 through params keeps their runtime types, so Invoke binds the same way as before. Calls with no arguments pass an empty array where null was passed before, which should work for parameterless methods. After that I replace every call site in both test files and drop the unused System.Reflection import. The existing assertions stay as they are and confirm the behaviour is unchanged.